In the built world, weapons cannot be upgraded properly. Each weapon in data/arm_objects.json lists its upgrades in next_arms as weapon ids, but the loaded weapon assets do not end up holding those upgrade weapons, so the blacksmith has nothing sensible to offer. Separately, the shot that a no-point prop fires is built like an ordinary projectile. It lacks the no-point prop's own launcher behaviour, a physics body and a trigger. Both should work as the inspector-built game does.

Today `assets<T>` populates each ScriptableObject straight from its JSON entry through `JsonConvert.PopulateObject`. For weapons, that entry carries `next_arms` as a list of integer ids, while the field on `arm_object` probably holds weapon references. Populating from ids either fails or produces junk. It also cannot work inside the loop, because a weapon's upgrade can have a higher id than the weapon itself and may not exist yet. So I drop `next_arms` from a cloned entry before populating, and keep the original entry for the name and id. I then resolve the links in a second pass, `weapon_upgrades`, after the whole array is built. That pass rereads arm_objects.json, skips entries that have no `next_arms` array, and maps each id to `list[id]`. An id with no weapon behind it would give a null entry or an index error. I accept that risk, since the data should be consistent.

I want the second pass to run where the player's `arm` script already holds `armobjects`, so the item setup for the player calls it. The alternative is a custom JSON converter that resolves references. That felt heavier than a short join over data the file already reads with `json_list`.

For no-point props, the generic `projectile` helper gives the launcher the wrong script. I build the shot by hand instead. It gets a SpriteRenderer with blank art, a Rigidbody2D with zero gravity, a trigger BoxCollider2D and `no_point_prop_launcher`, and then becomes a prefab. A test should check two things. First, a weapon's `next_arms` contains the same asset instances as the listed ids. Second, a no-point prop's `launcher_gameobject` carries `no_point_prop_launcher` and a trigger collider.